The shared model types for the security panel have nothing for its peripherals: keypads, readers, expansion modules, sirens and gateways. Zones, outputs and other panel elements already have a common description that the plug-in's components use, but the devices they are wired to do not. Without one, the configuration download and the admin tree have no agreed way to carry a peripheral's identity, its panel-side configuration (category, panel ID, type, serial number, tag), its current operative status, or the elements attached to it. A shared model for peripherals is needed.

The common namespace in this file, CalroVan.Common, already holds model classes for panel elements, and the last one ends near the bottom. Peripherals have no equivalent yet. I will add a Peripheral class that follows the same shape as the neighbours. It gets a Guid ID and a Guid ItemID to link it to the VideoOS item, plus a Description. Configuration and status go into nested classes, ConfigurazionePeriferica and StatoPeriferica, keeping the Italian naming these nested types appear to use.

A peripheral groups the zones and outputs wired to it, so I give it a Children list of Guids and not a list of full objects. Storing the IDs keeps the model flat and easy to serialize, and it avoids the same zone appearing in two places. The panel-side identifier lives in Config.KS_ID as a string, which matches the KS_ID property key the item managers already use.

The constructor initialises everything: a fresh ID, ItemID left as Guid.Empty until an item is bound, empty strings everywhere, an empty Children list and new nested objects. Code that reads a newly built peripheral then never meets a null. ToString returns Description for the peripheral, KS_ID for the configuration and OperativeStatus for the status, so each shows sensibly in lists and grids.

Later, a peripheral item manager and the configuration download will probably need to fill this model; that still needs a look. A test should check that a default-constructed Peripheral has a non-empty ID, an empty ItemID, non-null empty Children, Config and Status, and that each ToString returns the field described above.